The circle effect methods on `EffectsManager` are misspelled as "Cirlce", and the typo has spread to every upgrade screen that calls them. The methods should be spelled correctly throughout, so the API is easy to find and search for and the typo stops propagating. Behaviour must stay the same.

In `EffectsManager`, `ShowUICirlceEffect` only forwards to `ShowUICirlceEffect_Spine`. That method pulls a "UICircleEffect" object from the pool, parents it under the given RectTransform, and places it at the rect's center. The pooled asset name is already spelled correctly. Only the C# method names carry the typo. I'll rename both to `ShowUICircleEffect` and `ShowUICircleEffect_Spine` and leave the bodies and the "UICircleEffect" pool key alone, so runtime behaviour stays as it is.

I'm renaming outright instead of keeping the old names as forwarding wrappers. All the call sites are our own UI canvases, so a wrapper would just keep the typo alive. Every caller has to change: the gym, rest, wardrobe, parking-lot and upgrade canvases, and probably others I still need to grep for. Because this is a plain method rename, a missed call site breaks compilation instead of failing quietly. Still, I should also check for any string-based references, such as SendMessage or inspector UnityEvents, that the compiler won't catch. A clean build plus a quick check that the circle effect still appears after an upgrade is enough verification.